Loading a save throws when a stored upgrade level is beyond the end of the current upgrade table. This happens, for example, after the gem collection tiers are shortened. The game should instead load the player at the top tier, so existing saves keep working when the tables change.

Today LoadData reads "currentGemCountIndex" from DatabaseManager and uses it directly to index gemCollectionUpgradeList. The comment above it says the saved index must stay below the list's count, or the lookup throws. A save made against a longer table therefore fails at load. I'll clamp the saved value with Mathf.Min to gemCollectionUpgradeList.Count - 1, so the player lands on the last tier. That is the natural meaning of "past the end", and it keeps the existing lookup and SetUpgradeCost call as they are. I'll also update the comment. The clamp still assumes the tiers are added first. With an empty list the index would become -1 and still throw. I'm leaving that ordering requirement in place rather than guarding it.

The same pattern exists in the depth and offline-earning controllers, and I'll clamp those the same way. A test should save an oversized index, say 12, for all three keys, then restart and check that the main menu loads. The gem bucket, depth and offline-earnings upgrade costs should each show "MAX LEVEL".